The MetaGame tests leave several behaviours unchecked. Nothing verifies that clearing the SDK cache drops everything except the session. Shop tests skip merging product updates into the held catalogue and the per-category activation rules. The admin shop test skips updating an asset or a product pack. The page flow never checks that going Home from the end screen shows a ready interstitial, or that the NoAds purchase suppresses it. The achievement list re-check relies on a fixed wait. These paths need real assertions so regressions surface, and the module round-trip check belongs with the other saver tests.

Today the session test restarts twice in a loop and then calls SDK.ClearCache under a comment saying it keeps the session. It only asserts that the session survives, never that anything else is gone. One restart is enough to show the session persists, so I can drop the loop. After ClearCache I want to assert that DataCache.GetOne for WorkspaceSettings.CACHE_KEY returns null. That turns "keeps the session" into "keeps only the session", which is the property users actually rely on.

In the shop test, the catalogue is loaded, the shield is bought, and LoadStartingInventory resets slowmo's quantity to 3. ShopController.UpdateProducts and ActivateProduct are never exercised. Before loading the starting inventory, I want to call UpdateProducts with two freshly built products, a skins product and slowmo, each with quantity 9. The test should check that the returned slowmo is the same instance already held, not a copy, and that its quantity became 9. The existing assertion that the starting inventory sets it back to 3 then confirms the order of effects. After that I activate the updated skin and check that blue turns off, because skins allows one active product. Then I activate slowmo and shield and check that slowmo is still active, because boosters allows any number.

The admin test currently wraps everything in a try/finally because a member session outlives Fresh(). I'll flatten it and call MemberController.LogOut at the end. Whether Fresh() should clear the member session itself still needs a look. I also want ShopAdmin.GetCatalogue called before the edits, so the catalogue is held and later changes have to merge into it. Create-then-GetCategory should read back "Hats" through that merge. The asset step gains an UpdateAsset that switches the source type to "video", checked through the asset's JSON "source_type". Pack creation becomes a small builder parameterised by quantity, so I can create with 2 and then UpdateProductPack with 3 and assert the quantity.

The page-template test never touches ads. To make Home show an interstitial, I need a MoPubProvider whose android PlateformIds is active. Both fields are non-public, so I set them by reflection. I keep the node inactive while configuring it so the component wakes up with the config in place, then call AdsCenter.Init. I also register the IapSave module to control NoAds. Each round, before Home, I wait for provider.IsInterstitialReady and set NoAds to true only in round two. Then I count log lines that start with "Analytics.CustomEvent PRINT_ADS" and contain "Interstitial", holding the lock on TestHost.Logs while counting. The count is cumulative and must stay at 1 after both rounds. That pins two things: round one shows the ad and round two does not. The old comment about the "death" subscription no longer describes what the loop tests, so it goes.

In the achievements test, reopening the list waits a flat 0.1 seconds and then queries the container. That is timing-dependent, and it never checks the progress text. I'll reuse the original wait condition as a named predicate: three entries, each with a Button added by its Start. I'll wait on that again after list.Init and then assert "5 / 5" on Climber before clicking it.

Finally, the UserDataModules test duplicates coverage that the saver test in the SDK suite now carries: the IapSave NoAds flag surviving Cache and a restart. So I remove it here. The new imports are System.Reflection for the field access, plus the cache and ads namespaces.